GroupMatchRulesUi no longer compiles against the current shared code. It still imports RI.Common, while the common utilities now come from ELNONEX.Common. It plays sounds through ESoundList enum values cast to int, and SoundManager no longer takes those. It passes button-effect callbacks that take a sender parameter, which RegisterCb no longer accepts. The file needs to build cleanly again and play the standard UI click sound on its toggles and the create-match button. Other lobby screens are being brought onto the same conventions at the same time.

The rules screen currently imports RI.Common and calls ManagerComponent<SoundManager>.Instance.PlaySfx with (int)ESoundList.button_click_popup_open in the stadium and time toggle handlers, and with (int)ESoundList.button_click_regular in the create-match handler. Its button effects, m_btnEffect and m_btnCreateMatchEffect, register lambdas of the form (o) => {...}. The sibling screens are moving to ELNONEX.Common, to SoundManager.SFX_DEFINE constants and to parameterless RegisterCb callbacks: BottomTabBar, SocialUI and ShoppingUi, which use SFX_UI_3 for clicks. So this file probably just fails to build against the new signatures.

I'll swap the using directive and change the two lambdas to () => with their bodies untouched. Those bodies are the snap-left call and the bill check, and neither reads the sender, so dropping the parameter loses nothing. For sounds, SFX_DEFINE has no popup-open versus regular distinction that I can rely on. The other screens map their click sounds to SFX_UI_3, so I'll use that for all three calls. The catch is that the popup-open and regular clicks will now sound the same. I accept that for consistency; if distinct sounds matter later, a separate define would be needed.

Everything else stays as it is: the m_IsShowing debounce, the early return, and the iTween hash for the stadium pivot. The other ri.* usings and ELNONEX.Utils remain, and I should check that nothing here still needs a type from RI.Common. A test should confirm the file compiles, that each handler plays SFX_UI_3, and that the registered callbacks still fire once the effect finishes.